While modifying a transport boat's route in the entity info panel, the stop list does not follow the edits. After moving a stop up or down, or removing one, the rows keep their old order, letters and count. The buttons on each row then act on stale positions, so a later click can move or remove a different stop from the one the player sees. The list should be redrawn in the edited order after every move or remove, and whenever editing is switched on or off. That way what the player sees always matches the route that will be saved.

Right now `Open` builds the stop rows once from `boat.vehicleStops`, each stop followed by its outgoing connection rows. `ClickModifyRoute(true)` copies the stops into `modifyingVehicleStops` and then walks the existing row components, calling `SetModifying` on each. Nothing redraws them after that. The row's move-up, move-down and remove handlers change `modifyingVehicleStops`, but each row keeps the index, count and last-row flag it got in `Init`. Its letter, the visibility of its move buttons and its position all go stale. After one move, a row's buttons point at a list entry that no longer matches the stop shown. When editing is switched off, the code commits the list and calls `Open(boat)` again, which re-runs the whole panel setup only to rebuild the rows.

My plan is to pull the row-building loop out of `Open` into one public method, `DrawVehicleStops(boat, isModifying)`. It resets the pooled stop and connection rows and draws from `modifyingVehicleStops` or `vehicleStops` depending on the mode. Each row gets `SetModifying` before `Refresh`, so whatever the row hides or shows in edit mode is settled before it is drawn. `Open` calls it with `false`. `ClickModifyRoute` copies or commits the list and then calls it with the new mode. This replaces both the loop over existing children and the full `Open` call. I prefer this to patching index fields on the live rows after each edit. A fresh draw reuses the one path that already computes index, count and last-row correctly, and the connection rows stay in step as well. Resetting the pool here matters because the method is now called repeatedly. `Open` probably resets those pools already, but doing it inside the method keeps repeated draws from piling up rows.

The row class has to change too. `ClickMoveUp`, `ClickMoveDown` and `ClickRemove` should each ask the panel to redraw with the row's own boat and modifying flag after the list changes. One subtlety: the row that was clicked goes back to the pool during that redraw. Callers, tests included, should fetch rows again rather than keep old references.

The test should re-query the rows after every action. On entering edit mode, the first row should show no move-up button, should show move-down and remove, and should hide both journey time and stop status. After moving the first stop down, the second row's move-up should bring back the original order. That proves rows are redrawn in the edited order. Removing the third row should leave two rows, with the second one lettered "B".